Excel can only be produced through the older object-export path today. The template export that Word documents already go through (IExportDocument) has no .xlsx implementation, and a tabular dataset, such as the Web API's dataset export, cannot be written to .xlsx at all. Excel templates should fill the same markers Word templates do: {@key} translations, {property} values and {#property} links. A dataset should export as a readable sheet with a title, the export date, a header row and linked cells. Users expect one set of template conventions and spreadsheet output for tables.

ExcelExport derives from ExportToDocument and currently offers two things. GetDefaultTemplate returns the default template for a category. ExportObject takes a PropertyFormatter, DocumentProperties and a localization map, copies the template into a MemoryStream, walks every used cell of every sheet, runs ApplyVariables on each, and saves back into the same stream. WordExport has the IExportDocument shape, with an ExportObject that takes a template and an IPropertyFormatter. ExcelExport does not implement that interface, so the template path cannot ask for .xlsx. Nothing in the class turns a WorksheetModel into a sheet.

For the interface I add an ExportObject(Stream, IPropertyFormatter) that fills the same markers as WordExport, and I reuse WordExport.templateRegexp directly instead of writing a second pattern. That keeps both formats agreeing on what a marker is. Cells with formulas are skipped, so a formula is never replaced by its text. I match against cell.Value.ToString() and only write back when the regex matches. A numeric cell like 12.5 has no marker, so its type is left alone. Each marker resolves in order. An @-key found in formatter.LocalizationMap returns its translation. Otherwise the property's values come from GetValues, with a leading '#' stripped. Multiple values are joined with "; ", and a missing property gives an empty string. For {#property}, the cell only becomes a link when there is at least one value and every value has ValueFormat.Hyperlink. The text is then the joined titles, and the cell links to the first address, because a cell holds a single hyperlink. If the values are mixed, the marker falls back to plain values.

I leave the older ExportObject and its ApplyVariables logic as they are. Its tests show different joining and escaping behaviour ("{{lit}}" to "{lit}", comma joining), and existing object exports depend on that. The only change there is to replace the chained ForEach calls over Worksheets and CellsUsed with plain foreach loops. That removes the dependence on a ForEach helper over these collections, which ClosedXML probably no longer provides, and it reads the same.

The dataset export builds a fresh workbook with one sheet named config.WorksheetName. The title goes in bold at A1, config.ExportDateTitle at A2, and DateTime.Now at B2 formatted with config.DateFormat. Column names go in bold on row 4, and data starts on row 5. A ValueFormatted is unwrapped to its Hyperlink when its format is Hyperlink, and to its Value otherwise. A Hyperlink becomes its title plus an XLHyperlink, null is left blank, and anything else is assigned as is, so numbers stay numeric. I add System.Linq for SelectMany, All and Select.

There are some edge cases. new Uri throws for a relative or malformed address, in both the template and the dataset path. I accept that for now, because links from the formatter are expected to be absolute. Any marker with a bad address would still need a look. A @key missing from the map falls through to GetValues with the '@' still in the name, which probably yields nothing, giving an empty string. The returned streams are rewound to position 0 so callers can read them immediately.

Tests should pin down several things. In a template, a translation, a value and a missing marker each produce the right text ("Title: Task 1", "a; b"), a {#link} cell carries both title and address, and an untouched numeric cell keeps its value. The older path still gives its established output, and an empty template gives an empty stream. For the dataset, the title, date label and today's date land in their cells, the header is bold, a Hyperlink cell carries its address, a text ValueFormatted is unwrapped, and an integer reads back as an integer.